The month card control and the code that builds it use meaningless names. There is a bare `flag` parameter for whether a card's title is blue, plus names like `d`, `x`, `sdd`, `ys`, `num1` and `num2` in the neighbouring forms. Readers cannot tell what these values mean without tracing them. The names should say what the values do, and behaviour should stay exactly as it is.

The `MonthBillUc` constructor takes a `bool flag`. It uses it only to pick the month label's background: Color.FromArgb(95, 132, 205) when true, (190, 190, 190) otherwise. Nothing else depends on it. So the parameter really means "highlight this card", and I am renaming it `highlight` and updating the class summary to match. The history window calls this constructor positionally, so renaming the parameter changes no call sites. I am also renaming that window's locals to match: `d`/`x` to `highlight`/`fallbackHighlight`, `sdd` to `card`, and `ys`/`ysa` to `top`/`fallbackTop`.

I am keeping the parameter a plain bool rather than introducing an enum. There are only two title colours, and this work is a naming cleanup, not a redesign. The same pass renames `num1`/`num2` in the catalogue drop-down to `scrollWidth`/`top` and drops redundant casts there. A test only needs to confirm the same output as before: the card colours and positions, and the drop-down row layout.